The check for validation rule VR.PRIBEZA.TRT.432017 calls ToString() on ParentDocument.TRT29 before matching it against the R/V pattern. The field is already used as a string, so that call is redundant. I want it dropped so the condition reads cleanly, with the rule's outcome unchanged.

The condition first runs string.IsNullOrWhiteSpace on ParentDocument.TRT29. That only compiles if TRT29 is a string, so calling ToString() on it before Regex.IsMatch does nothing but return the same value. The null-or-whitespace check also runs first and short-circuits, so the pattern match never sees a null. Passing TRT29 straight to Regex.IsMatch therefore behaves the same on every input. I considered going further and swapping the regex for a plain equality check against "R" or "V". I'm not doing that here, because the task is only the redundant call and the other rules in this file probably use the same regex style.

The rest of the condition stays as it is. It still requires FTERChildDocuments.Count() == 0 and still builds the same ProcessMessageDocument. A test should cover three cases. "R" or "V" with no child documents should raise the message. Those same codes with children present should not. A null, blank, or any other value, apart from "R" or "V" with a trailing newline (which "$" still matches), should not raise it either.